The database cache layer leaks and races under concurrent load. Every call to create a cached repository builds a brand-new proxy generator, so proxy types are regenerated instead of reused, and memory and startup cost grow with use. When the Redis connection drops, several threads can reconnect at once, and each one creates its own multiplexer. The old ones are never released. We need proxies to be created cheaply and reused, and reconnection to yield one live connection with the stale one cleaned up.

Right now CreateCacheFor<T> makes a new ProxyGenerator on every call before calling CreateClassProxy with a new DbCacheInterceptor. Castle's generator caches the proxy types it builds, but only inside that one generator instance. So throwing it away each time probably means a fresh proxy type, and more dynamic assembly content, per call. I will hold one static readonly generator for the whole process. Creating proxies from one shared generator should be fine across threads, though I want to confirm that for the Castle version we use. The interceptor stays per proxy, because that part is cheap and may carry per-instance state.

OpenConnection checks whether redisConnection is non-null and IsConnected. If not, it builds ConfigurationOptions from DbCacheHost, DbCachePort (falling back to the 6379 default) and DbCacheAuth, then assigns the result of ConnectionMultiplexer.Connect. Nothing guards that check-then-assign, so concurrent callers can each connect and overwrite one another. The previous multiplexer, whether dropped or simply overwritten, is never disposed. I will wrap the whole body in a lock on a dedicated static object and keep the same check inside it, so later callers see the new connection and return. I will remember the old instance and dispose it only after the new Connect succeeds. If Connect throws, the old reference is left in place instead of a null.

Still to check is GetDatabase and any other reader of redisConnection. A reader outside the lock could fetch a multiplexer just before it is disposed, so I should see whether callers hold on to it. Tests should show that repeated CreateCacheFor calls for the same type yield proxies of one type, and that concurrent OpenConnection calls after a disconnect produce a single connection.